The test comments in the communication window tests still carry codes like "J8-J10", "D9" and "J11". These point at a numbering that a reader of the tests cannot follow. The comments should just say what each test checks, the same way across the whole test project.

Right now CommunicationWindowTests starts its summary with "J8-J10:", and two comments inside open with "D9:" and "J11:". Each is followed by a plain sentence that already says what is being tested. The prefixes add nothing a reader can look up, and they go stale if the numbering ever shifts. So I drop just the prefix and keep each sentence, capitalising its first word where needed. I don't rewrite the wording or touch the test code.

The other test classes have the same problem: SettingsScreenTests, the reply-parsing theories and MainWindowTests. They should be cleaned in the same pass so that no code is left behind. Where a comment is nothing but a code, like "// J7", "// J5" or "// J18", there is no sentence to keep, and the test name already says enough, so that comment goes entirely. Only comments change, so nothing new needs testing. The suite should build and pass as before.